Glulam members at exactly 16% moisture content are treated as dry service today. The wet service factors (CM) for Fb, Fv, E/Emin, Fc, Ft and Fc-perpendicular are not applied at that value, and the in-service moisture condition is reported as dry. For glulam and other non-sawn members, 16% itself should count as wet service, so a member at the limit gets the reduced design values. Sawn lumber should keep its current rule, where only moisture above 19% is wet. The goal is that checks at the boundary are not unconservative.

Right now there are two places in this file that decide wet versus dry service for glulam. First, the two StructuralGluedLaminatedTimberTable5B branches each pick CM factors for Fb, Fv, E_Emin, Fc, Ft and Fcp. They use `MoistureContent.val > 16` to choose between CmConditions.MoreThan19pMoistureContent and LessThan19pMoistureContent. A comment in the first branch says outright that exactly 16 counts as dry. Second, setMoistureCondition sets maxMC to 19 for "Sawn" and 16 for everything else, and it returns Table233InServiceMoistureCondition.Wet only when the moisture is strictly greater than maxMC. Its doc comment repeats that a value at the limit is dry. So a glulam member entered at 16% gets dry CM factors and a dry moisture condition. That is the behaviour I need to change: for non-sawn members, 16% has to be wet.

The fix is to make the glulam comparison inclusive, `>= 16`, for all six CM lookups in both branches. The two branches hold the same six ternaries, so I'll edit both the same way and leave the sawn branches alone. The enum names still say 19p even for glulam. I won't rename them, because they are shared with the sawn lumber tables and renaming would reach outside this fix.

In setMoistureCondition, the shared maxMC variable is what makes this awkward. One `>` can't be strict for sawn and inclusive for non-sawn. I could set maxMC to something just under 16 for non-sawn, but that makes the threshold a fuzzy epsilon and hides what the rule means. I could also switch to `>=` and set the sawn limit to a value just above 19, which has the same problem. It's cleaner to compute a `sawn` bool from `ColumnType == "Sawn"` and branch: `> 19` for sawn, `>= 16` otherwise. That states both rules exactly as the code intends. The remark about dimensional stability guidelines stays as it is, and I'll update the doc comment and the glulam branch comment so neither claims the boundary is dry anymore.

Edge cases. MoistureContent.val is a double, so "exactly 16" only works if the input really is 16.0. Something like 15.9999 from unit conversion would still read as dry. I'm not adding a tolerance; that would be a separate decision. Values below 16 stay dry for glulam. The sawn boundary at 19 stays exclusive, so 19 is still dry for sawn. I should also check whether anything else outside these branches compares moisture against 16 with a strict `>`, such as other material types or report text. If so, the outputs could disagree: the moisture condition might say wet while some other factor was picked as dry. Within this file I'm changing both the factor selection and the condition together, so they agree.

It's also worth checking whether anything downstream relies on the Table233InServiceMoistureCondition result. Other adjustment factors in the codebase probably key off it, and they will now flip at 16 for glulam. That flip is intended, but existing expected values in tests or sample projects at exactly 16% will change.

Tests should pin down the boundary for a glulam member on both sides. At 15.x it should get dry CM values and a Dry condition. At exactly 16 it should get the wet CM values for every one of the six properties, in both Table 5B code paths, and a Wet condition. At 16.x it should still be wet. A sawn member should be checked the other way: 19 gives Dry and a value just over 19 gives Wet, so the split into the `sawn` bool hasn't shifted the sawn limit.